The house level's creatures barely react, and the interaction tests only cover that thin behaviour. After the bulldog knocks the cat away it drops straight back to idle. Its bowl cannot tell meat from other food, and its growl is only checked by bumping into it. The petted puppy ignores the cat. There is no kitchen fly, and nothing checks that finishing the cat's food bowl unlocks its Google Play achievement. The creatures should react properly, and each behaviour should be pinned by a test so it cannot quietly regress.

Today the dog chase test ends with the dog going back to Idle as soon as the cat is knocked away. The scene gives `chasingStats` a run animation and a bark, but nothing for what follows a catch. The dog yard test triggers the growl by firing OnCollisionEnter between the player and the dog. The bowl has one `CustomTrigger` on the food layer that calls `correctFood` for anything that lands in it. That means a vegetable would count as a correct feed, and the growl test does not exercise the bowl at all.

The NPC_AI setup already supports what I want, so I mean to reach it by configuring the scene rather than writing new behaviour code. After a catch, the chase hands over to Attack through `stateToChangeAfterCatch`. The attack is time-limited to one second and then returns to Idle, with a "growl" animation and a "snarl" sound. The bowl gets one tag-filtered `CustomTrigger` per kind: "Meat" calls `correctFood` and "Vegetable" calls `wrongFood`, and the meat object is tagged "Meat". I prefer this to a type check inside the dog's code because `CustomTrigger` already has `isTagRequired` and `tagIfRequired`. The carrot still needs checking: it has to exist in the scene with the vegetable tag and the food layer.

For the puppy, the pet sequence already ends with `FinishInteractionOnly` at 1.2 seconds. A `CallCustomMethod` event at the same time can call `changeState` on an `InvokeStateChange` that points at the puppy with Follow. I also give `followStats` a walk animation. Whether Follow sets `followObject` to the player on its own still needs a look. The test asserts it equals `Player.transform`, so it will show if it does not. The fly and the achievement interactions come from their own scene builders, which the house setup calls.

The tests change to match. The chase test now expects Attack and a played "snarl" right after the catch, and it still checks that the cat is pushed along x and cannot walk. The yard test finds "Carrot", records its position, and sends it into "DogBowl". It expects a growl, a dog that is not chasing, and a carrot left exactly where it fell. That last point matters because `destroyCollider` stays false and nothing should pull the food in. The tip text about the bulldog only eating meat is still expected after waiting 10.5 seconds.

There are two new tests. The fly test enters the kitchen and expects an enabled fly in FreeRoam after 0.2 seconds. It then moves the cat far off and expects RandomRun after 1.1 seconds. A swat by collision should leave it Dead, non-kinematic so it falls, with "splat" played. The achievement test signs in the way the boot does, waits up to two seconds for `isInited`, and uses "CatBowl" through the GUI interaction button. It checks that the interaction is recorded as finished, that `ID_EAT_THE_MEAL` is unlocked, and that `ID_OPEN_THE_FRIDGE` is not. That last check guards against one interaction unlocking every achievement.

The puppy test, after the existing 1000 points, presses the interaction button again and waits two seconds. It then expects Follow with the player as the target. Every test still ends by asserting there are no host exceptions. A misconfigured state transition is likely to show up there first, for example an attack with no stats or a follow with no target.